The period selector in Beltatra.Commons.Dvx works out each month's first and last day by passing the month number and the year to the month-range helper as separate values. For the current month it passes only the month number. The helper is probably moving to a form that takes a single date. The selector must still show and select the right range for each month, the current month and the chosen year.

Today the selector calls Util.FechasInicioFinMes in three places. The label text for month p and the selection for _Mes between 1 and 12 pass the month and (int)spinEditAno.Value as two arguments. The "Meses Actual" case (_Mes == 13) passes only DateTime.Now.Month and leaves the year to the helper. The helper probably now takes one DateTime, so I need to build a date from the pieces I already have. For a given month and year, that date is new DateTime(year, month, 1). For the current month I pass DateTime.Now directly, so the year comes from the date and is no longer implied. I prefer this to keeping extra overloads, because a date carries month and year together and cannot mismatch them.

Constructing a DateTime throws if the month is outside 1 to 12. The existing guards cover that: month 0 is handled earlier as the whole year, and _Mes is checked against 1 to 12. The year from spinEditAno must also be a valid DateTime year, and its limits probably deserve a look. Any other callers of the helper across the project still need checking. A test should confirm that February of a leap year ends on the 29th, that December ends on the 31st, and that option 13 gives the first and last day of the current month in the current year.